In the leg scene, ad pause/resume handlers are attached when ads may appear, but they are detached again almost immediately when the game is prepared to start. Any ad shown later in the level no longer pauses or resumes the game. Ads that appear mid-level should still pause and resume it properly, and re-entering the scene must not stack up duplicate handlers.

Right now, when isAdsUp is set, the setup code adds AdsShowHandler and AdsRemoveHandler to PluginManager.Instance. It then calls PreStartGame in the same call, and PreStartGame starts by removing both handlers. So the subscription lasts only for that one call, and an ad shown afterwards never reaches the pause logic. The removal was probably there to avoid piling up duplicate subscriptions when the scene sets up again. It achieves that, but only by making the subscription useless.

I'll move the removal in front of the additions, inside the isAdsUp block, and drop it from PreStartGame. Removing a delegate that was never added does nothing, so the pair gives exactly one subscription each however often setup runs. The comment suggests each handler unsubscribes itself after its ad, which I still need to confirm in AdsShowHandler and AdsRemoveHandler. The hair and beard scene managers have the same early removal in StartGame and need the same fix. A test should show that an ad raised after start still pauses and resumes, and that repeated setup invokes each handler once.